When a cut scene branches with IFEVENT partway through a row, the entries after the branch on that old row still run, and the new script doesn't reliably play once from its first entry. A branch should leave the rest of its row behind, so the branched scene plays cleanly and stray commands like a trailing SETFLAG don't fire.

In CutScene.Update, the loop walks CutScenes from cutSceneCount. For each due row it runs every entry from index 1 through Play. IFEVENT loads another script mid-row, which replaces CutScenes. Both loops keep going with their old indices, so the row's remaining entries still run, and the outer loop continues over rows of the new list with a stale count. That is why the SETFLAG:CandleLit_5 after the branch still fires.

I'll capture the list in a local before the loops and add a check to both loop conditions: stop as soon as CutScenes no longer refers to it. I could add a flag that IFEVENT sets instead, but this check needs nothing from Play and catches any command that swaps the scene. Separately, the empty-value cleanup skips an entry after each RemoveAt, so I'll step the index back there too. The test writes two small scripts and checks three things: CandleLit stays 0, the branched script's WellLooks increment happens once, and its END stops the scene.